The `ExceedAmount` method in the basket view model keeps its working quantity in a local variable called `value1`. The method takes a parameter named `value`, so `value1` sits next to it and reads like a second copy of the component rather than an entrust quantity. Anyone tracing how the weight-based or price-based amount is reduced for existing holdings, capped at the available amount, and rounded to lots has to work out what `value1` means first. The variable should be named for what it holds, and the method's behaviour should stay exactly as it is.

Today `ExceedAmount` starts `value1` from `value.EntrustAmount`. It changes it only when `TradeNoInfo.TradeNoKey` equals `SettingKeys.CurrentBasketTradeInit`. In that case it is first recomputed: from `AmountWeight * BasketAmount` when `EntrustType` is "权重", otherwise from `BasketAmount * AbsoluteWeight / EntrustPrice`, or 0 when the price is not greater than 0. It is then reduced by `HoldAmount` for buy entries when `IsPosition` is set, floored at 0. For sell entries whose entrust type is one of "3456" it is capped at `EnableAmount`. Last, it passes through `ConvertEntrustAmount`. Every step reads and writes this one local, and its name says nothing about that role.

I'm renaming it `entrustAmount`. That matches the `EntrustAmount` property it is seeded from and the `ConvertEntrustAmount` call it ends in. I'm not splitting it into one variable per stage. The method deliberately overwrites a single running quantity, so a single well-named local reads better than several intermediates. Adding stage variables would also start to look like a logic change.

The name is local to the method, so only its own uses change. I still need to catch every one of them: the seed, both branches of the recalculation, the holding subtraction, the `EnableAmount` cap, the argument to and result of `ConvertEntrustAmount`, and the final return. Missing one would either fail to compile or leave a mix of old and new names. No test should need to change, because behaviour is the same. Any tests around basket quantity calculation should still pass as they are. Those would be weight mode, price mode with zero and positive price, the holding deduction, the sell cap, and a submitted batch returning the stored amount unchanged.